The codebase mixes two type-name prefixes. Some names already use the WCG prefix, such as the EWCGShopType enum. The box shop manager, its singleton base and the shop goods info type still carry the older LANRARIA prefix. The shared singleton base and the goods info type are moving to WCG in the files that define them, so the box shop manager has to follow or it will stop building. I want the box shop manager renamed to the WCG prefix, with its public surface and behaviour otherwise unchanged, so that callers reach it consistently under the WCG name.

Today `LANRARIABoxShopMgr` derives from `LANRARIASingleton<LANRARIABoxShopMgr>` and keeps a private list of `LANRARIAShopGoodsInfo`. It exposes that list, a countdown time, a flash-icon flag and a refresh flag, plus three events, one of which passes a single goods info. `refreshShopGoodsList` clears everything and then builds a fresh goods info for each player goods entry that survives the skip check. `refreshShopGoodsByGoodsInfo` looks up an entry by sid and returns early when there is none. The two lookups use `List.Find`, and the goods-id lookup guards against a null `goodsRefObj`.

This file is not the source of the problem. The singleton base and the shop goods info type are being renamed to the WCG prefix where they are defined, and this class names both in its base clause, field, property, events, locals, constructor call and return types. If I leave those references alone, the file no longer compiles. Renaming the class itself to `WCGBoxShopMgr` matches what the guild shop manager and the custom battle team member manager are doing alongside it. It also keeps the generic argument of the singleton equal to the class name, which that pattern depends on.

I considered two ways to avoid touching every reference. A per-file `using` alias would do it, and so would a thin class that keeps the old name and derives from the new one. Both would leave two names for one type, and removing that split is the point of the work. A straight rename is more mechanical but leaves nothing behind. I am deliberately not fixing the `getShopGoosInfoBySid` typo at the same time. Every shop manager spells it the same way, and renaming a method has its own caller fallout that belongs in separate work.

Behaviour must not move at all. Unknown sids are still ignored without firing an event. A null entry in the list would still throw inside the `Find` predicate, as the doc comment warns. The goods-id lookup still skips entries with no `goodsRefObj`. `clearAll` still runs before the rebuild. Only identifiers change, and the Chinese summary comment stays as it is.

Everything that refers to the old name also needs updating. That probably includes UI panels and network handlers that reach the manager through the singleton's `instance`, along with anything subscribing to `onShopGoodsInfoChg` with a handler typed on the old goods info name. I still need a project-wide search for string-based lookups, such as reflection or config keys naming the class. A plain compile would not catch those. `LANRARIACommonShopMgr` keeps its own name for now but switches its goods type, which is a separate decision in another file.

For verification, the first bar is that the project builds with no remaining references to the old box shop manager or goods info names. Beyond that, a small test should show that behaviour is unchanged after the rename:
- Feeding `refreshShopGoodsList` a list fills `shopGoodsList`.
- `getShopGoosInfoBySid` returns the matching entry and returns null for an unknown sid.
- `refreshShopGoodsByGoodsInfo` with an unknown sid leaves `onShopGoodsInfoChg` unfired.
- `getShopGoodsInfoByGoodsId` ignores entries whose `goodsRefObj` is null.